The board's moves model is awkward for the new board views to read. Its property names don't match what they hold: the remaining rolls are under "Tokens", and the rewards sit under a generic "Rewards" name. The shield state is only available as a raw string. There is also no simple way to tell whether a moves model is the empty one. The model should expose these clearly so that view code stays simple.

BoardMovesModel currently exposes `Tokens` and `Rewards`, along with `ShieldState` as a raw string such as "used" or "wasted". The panels and controls being built speak of moves left (SetMovesLeft, WithMovementsQuantity). So I rename `Tokens` to `MovesLeft` and `Rewards` to `BoardRewardsListModel`, keeping the constructor's parameter names and order so no caller breaks at construction. Every reader of the old property names still needs a look and will have to be updated.

Rather than having every view compare strings, I add a `Shield` property backed by a new `ShieldStatus` enum (None, Used, Wasted). It uses a case-insensitive `Enum.TryParse`, so "used" maps to Used. A null, empty or unknown state falls back to None. I keep `ShieldState` as a string so serialization and anything else still reading it stay intact.

`IsEmpty` compares the instance against `Empty` by reference. That works only if callers receive that exact instance, which is probably the case for its consumers, but it deserves checking. Tests should pin down that "used" and "USED" both give Used, that "wasted" gives Wasted, that null and garbage give None, and that `Empty.IsEmpty` is true.